The stat-name column setup in CharacterStatItem wraps its four localized labels in a hand-built object array before formatting them. This is extra noise in otherwise simple display code. The call should read cleanly while the label text and its row alignment stay exactly the same.

Right now the constructor-style setup binds the "Column" UILabel and fills it by calling string.Format with a format string of four placeholders separated by three newlines. The four LocalizationDB.Dynamic lookups for attack, defense, health and stamina are packed into an explicit new object[]{...}. string.Format already takes its trailing arguments as a params array, so the wrapper adds nothing but clutter. With four arguments the call probably resolves to that params overload either way, so passing the values directly should produce the same string.

I am keeping the format string exactly as it is. The comment warns that the three-newline spacing must match the separator BuildStatText uses, and touching it would break row alignment. Other files probably get the same kind of tidy-up, but each needs its own look. A test, or a quick in-game check, should confirm that the column text is byte-for-byte identical and still lines up with the values from SetStatLables.